Deriving a price series from another one loses information. A series cut to a date range, or turned into weekly or monthly bars, comes back without its sector. A weekly or monthly bar's volume is only its last day's volume rather than the total traded over the period. A date-range cut whose start time has seconds or milliseconds, as a "From" value taken from the moment it was set does, also drops the whole first day. Sector, volume and the range's first day should all be kept.

In periodChange, each daily bar is folded into the aggregate for its period. The high and low are tracked and the close is overwritten, but m_volume[0] is also simply overwritten with m_volume[i]. A week therefore reports only its final day's volume. I want the volume to accumulate instead. I still need to check how a new period's aggregate is first seeded, so that the opening day's volume is not counted twice. A test on the first week's total pins that down.

Both periodChange and filter build a fresh PriceData and copy only equity across, so sector is dropped. Copying sector alongside equity in both places is enough.

In filter, fromDate is "rounded" by subtracting its hours and then its minutes, but any seconds and milliseconds stay. A From of 15:00:42.007 becomes 00:00:42.007, which is after that day's bar time, probably midnight, so the first day is excluded. Taking fromDate.Date gives a true start of day and covers every sub-minute component. That is cleaner than adding more subtractions for seconds and milliseconds. I am leaving the toDate rounding as it is; pushing it to 23:59 still keeps that day's bar.

The tests should do four things. First, filter with a From that carries seconds and milliseconds, and assert closes 2, 3, 4 plus the sector. Second, assert that the monthly series keeps its sector. Third, check the sums for the first and last weekly bars, using the test series in which day i has volume 100 * (i + 1). Checking the last week covers a partial week at the end of the series.